An area scheme in the cp area detail table can only hold one table-area row today, because each area number is treated as unique on its own. Schemes need one row per table area so all their areas can be stored and loaded.

Today CpAreaDetailMap marks only int_areaid as the primary key of selrofen_cp_area_detail. The comment there already admits the consequence: each area number can appear in only one row, so a scheme can point at just one table ID. ch_areano is not part of the key, which means it plays no part in telling rows apart. Two details for the same scheme but different areas therefore collide on the key.

The fix I want is a composite key of int_areaid plus ch_areano. I will mark AreaNo with HasPrimaryKey instead of HasRequired(false), since a key column cannot be nullable. I will also rewrite the comment to describe the new meaning.

I will leave the IntId mapping as it is. This key change does not touch its non-nullable-but-optional mismatch.

Some things still need a look. The database table probably needs its primary key changed as well. Existing rows with a null ch_areano will need values first. Any code that looks up a detail by int_areaid alone will need to change.

A test should store two rows that share int_areaid but differ in ch_areano. It should check that both save and both load back.